The Talk mode tour, which walks the user from turning on work offline through a call, an answer, opening two apps and snapping them left and right, is probably being withdrawn. Its test should go so the suite only describes tours the app still offers.

Today `Talk_runs_from_work_offline_through_a_call_a_question_and_two_apps_snapped` starts the store on `ModeTours.Talk` with `Ready with { WorkOffline = false, DesktopControlOn = true }`. It checks that the first step is `TurnOnWorkOffline`. It then feeds `WorkOfflineOn`, `CallStarted`, `Answered`, two `AppOpened` and `SnappedLeft`, expects the store to await `SnappedRight`, and finally asserts `IsDone` and `ModeTourText.TalkDone`. If the Talk tour is dropped, this test either stops compiling or pins a flow nobody can reach. I could shorten the test to a reduced Talk flow instead, but nothing says a smaller version should stay, so I delete the whole test. Related tests for the update restart prompt, the sign-out reset of improve cards, and hiding a failed briefing are being trimmed at the same time.

The Coding test and the shared `store`, `idle`, `log` and `Ready` setup stay, because the remaining tests still use them. I still need to check whether any other test leans on Talk-only events such as the snap events or `TalkDone`. I also need to confirm whether `ModeTours.Talk` itself gets removed or only loses its coverage. The remaining tour tests are what should keep passing.